In the mMenu create-server panel, clicking the Forest map row does nothing, so a player can't host a room from that menu. Clicking the map should download it, then create a room with the entered name, max players and nick, and load Forest.

The scene-building code for the mMenu create-server panel sets up the slider for max players, with its onChange wired to cs.SetMaxPlayers. There is no map row, and mSelectMap only declares the MapClass shape. Nothing connects a click on a map to downloading it and creating a room. I'm adding a "Map: Forest" row with a label and an mSelectMap that holds Forest as the inspector would, with name Forest, the Forest map URL and version 1. mSelectMap's OnClick downloads the map through mDownloadMap, then calls a new mPhotonSettings.OnCreateRoom. That method sets the Photon player name from the Nick pref and creates the room. OnCreatedRoom then loads the room's map. Keeping the map data on the row component lets more rows be added later without any new wiring.

The room name and max players come from mCreateServer.instance. The slider has to feed that, so it probably needs a check that a slider at 0.35 resolves to 8 players. The test loads mMenu, types the name, sets the slider and clicks the row. It then checks the cached version, the room properties, master status, the nick and the loaded level. Once a second player joins, it expects RoundSystem to reach PlayRound. I'm also adding a "slide" session command so the slider can be set by hand.